In the RSS encoder, the integer parameter that picks the output form is called `flag`. It appears in both `zb` overloads and in `fitSize`. The name does not say what it controls: whether the data is written as a composite component starting at bit 0, or as an RSS Expanded symbol starting at bit 1. Readers have to work this out from the doc comment. The calling code now names the same value after its role. I want these parameters named the same way so the two sides read alike. Encoding behaviour must not change at all.

Today `zb(string data, byte[] bits, int flag)` branches on `flag == 0`. For 0 it uses the general purpose method, with `head = "0"` and `position = 0`. For anything else it picks method 1 when `isGtin(data)` holds, or method 00 otherwise, and writes those header bits through the bit-level `zb` overload. `fitSize` makes the same test. When `flag == 0` it walks `componentSizes[yv - 2]` for the first size that holds the length. Otherwise it counts in 12-bit data characters. At the end, `zb` returns the bit size when `flag == 0` and `size / 12` otherwise. The bit writer `zb(byte[], int, int, int, int flag)` takes the same value and has it passed straight through.

The problem is only one of naming. `flag` gives no hint that 0 means "composite component" and non-zero means "Expanded symbol". The caller in `Rss14Encode` now holds that value in a local called `symbolFlag` set to 1, where before it was called `isKanji`, which was actively misleading. Naming the parameter `symbolFlag` everywhere lets a reader follow the value from caller into helper without guessing. I also update the doc comment on the string overload so it refers to `symbolFlag 0`.

I could turn the int into a bool or an enum. That would change the signatures of both `zb` overloads and `fitSize`, and every caller would need touching. The existing test is `== 0` versus anything else, so a bool would also quietly fold any odd non-zero value that callers might pass. A plain rename keeps the int type, the positional call shape and the exact comparison. That makes it a low-risk change. A stronger type can come later if it is wanted.

The edge cases are about keeping things the same, not adding anything. Every non-zero value must still take the symbol path. The leftover single digit must still trigger a second `fitSize` call with the same value. The padding loop must still forward the value to the bit writer on every bit. One thing needs a check across the project: whether any caller passes this argument by name (`flag:`) in C#. That would stop compiling after the rename. Positional callers are unaffected.

Tests should pin down that output is byte-for-byte unchanged. For value 0 with some input, the returned bit count and the filled `bits` array should stay the same. For value 1 with a GTIN input, a non-GTIN input, and an input that leaves a single digit over, the returned character count and the header bits at positions 1–2 should stay the same. Data too long to fit should still return -1 for both values.